Alarm evaluation for LONG Modbus variables cannot handle negative numbers. A negative reading, or a negative high or low limit, fails instead of being compared. Low limits close to zero with a deadband also give wrong results. LONG tags should alarm correctly across the signed range, for example a reading of -70000 against a low limit of -10.

The LONG branch of the alarm calculation parses the value, the deadband and both limits with uint.Parse. A reading such as "-70000", or a limit such as "-10", probably throws an overflow exception instead of being compared. The arithmetic is unsigned as well. When loAlarmValue is smaller than the deadband, subtracting the deadband from it wraps around to a huge number. The low-alarm check then behaves wrongly even for non-negative data, and the hysteresis check on hiAlarmValue minus the deadband can wrap the same way.

I'll switch every parse and comparison in this branch to int, so that the value, the limits and the deadband share one signed type. I'll keep the enable flags, the deadband hysteresis and the comparison operators exactly as they are. I'm choosing int over long because a LONG tag is probably a 32-bit signed register. The limit plus deadband could still overflow near the int bounds, which is probably acceptable for real limits. A test should pin down that a low alarm enabled at "-10" fires for "-70000", and that the existing LONG case at 70000 against a high limit of 70000 still does not alarm.